The Rigidbody2D field in PlayerController, and the same field in MonsterController, is spelled "physiscBody". The misspelling makes the code harder to read and search. It should read as the word "physics" in both controllers, and behaviour should not change.

PlayerController keeps its Rigidbody2D in a private field named physiscBody. Start assigns it from GetComponent<Rigidbody2D>. Later the movement code reads its velocity, adds the input velocity newVel, and writes the result back. Nothing is wrong at runtime. The typo only gets in the way of anyone reading the code or grepping for "physics". MonsterController has the same field with the same spelling and the same read-add-write use in FixedUpdate, so I'm fixing both together to keep the naming consistent across the controllers.

This is a pure rename of a private field, so I'm using a rename in the editor rather than adding a property or alias. Because the field isn't public and has no SerializeField attribute, Unity doesn't serialize it, so no scene or prefab data should depend on the name. Both classes are partial, though, so I still need to check their other parts for uses of the old name before building. No behaviour changes. A test would only confirm that the project compiles and that player and monster movement work as before.